Two local variables in this file have names that do not say what they hold. One is `direction2`, which holds the item's ShootingDirection component. The other is a generic `component`, which holds the Activated component added to an always-swappable item. I want both renamed for readability. Behaviour must not change.

In the event-recording method, when the item has a ShootingDirection component, the code fetches it into a local called `direction2` and assigns `direction` to its field. The name reads like a second direction vector rather than a component, so it is easy to confuse with the `direction` parameter sitting beside it. In the always-swappable check, the Activated component added to the item is stored in `component` before `fromIndex` and the color from `GetColor(fromIndex)` are set. That name says nothing about which component it is. Renaming these to `shootingDirection` and `activated` matches the component types and makes each assignment read naturally.

This is purely a rename of locals inside their own blocks. No signatures change, and nothing outside the file can reference these locals, so no other code needs updating. I should check that the new names don't shadow any field or parameter in scope. Any existing tests that cover the shooting direction being set and the Activated fromIndex and color should keep passing unchanged.